The client audiogram view model no longer builds against the current audiology types and shared UI services. It still uses the old air and bone curve names, filters on an audiogram type that no longer exists, passes the save-before-close confirmation options under parameter names the confirmation service does not accept, and refers to the warning severity and the audiological constants by names that no longer resolve. The view should compile again and behave as before: the same curves are loaded, checked, cleared and exported to the office audiogram, and the same warnings appear when closing with unsaved changes.

Right now the view model lists its working curves from AudiologicalConstants.AudiogramTypes with AvInt filtered out. That list drives loading, the created/edited checks and clearing a whole ear. The office export copies the left and right curves into ACAudiogram, BCAudiogram and UCLAudiogram by indexing each ear with AudiogramType.PureToneAir, PureToneBone and Ucl. The close check asks whether to save through the confirmation service using titleKey, messageKey and hasCancel. The clear-curve, overwrite-curve and clear-audiogram prompts pass ApplicationCore.Severity.Warning positionally. Each of these now fails to resolve against the current types.

The AudiogramType enum now names the air and bone curves Ac and Bc and has no AvInt member. The constants now resolve as AudiogramSupport.AudiologicalConstants. Severity is reached as Application.ApplicationCore.Severity. The confirmation service's parameters are named headerKey, contentKey and isModal. Sibling view models in the same namespace hit the same enum change. They filtered out MPo and ArithmeticMean, and neither of those exists any more either. I want this file to follow the same pattern they use.

For the type list, I could drop the filter or rewrite it against some other member. Since AvInt is gone, filtering on it excludes nothing, so the unfiltered constant list gives exactly the set the filter would give today. I will keep the old Where clause as a comment so the reason for the original exclusion stays visible. If an averaged or interpolated type ever returns to the enum, it would otherwise slip into loading and whole-ear clearing without anyone noticing. The existing comment above that return stays as it is. Renaming PureToneAir to Ac and PureToneBone to Bc in the office export is a pure rename. Ac still goes to ACAudiogram, Bc to BCAudiogram, and Ucl is unchanged.

The confirmation call needs the most care. Title and message map directly to headerKey and contentKey. hasCancel has no counterpart under that name. The other prompts in this file pass true as their fifth argument, so I will pass isModal: true to keep the calls consistent. The Cancel option itself still comes from the command dictionary, which keeps its Yes and No entries. I will leave the severity at Warning. The PrintTemplateEditor goes another way with the same service and drops options that don't exist. Here I would rather keep the fifth argument's value matching this file's other prompts than drop it. I still need to confirm what isModal means to the service, so I know this matches the old hasCancel behavior.

The qualified Severity and constants names are the only edits at the three positional prompt sites and in the property. The AudiogramGraph registrations were moved to the new enum and side names at the same time, so the curves this view exposes should line up with what the graphs show. Other code in the project that still uses FIRST, SECOND, PureToneAir or the old confirmation parameter names probably needs the same treatment and still needs a look.

Tests should check several things. AudiogramTypes should return the full constant list in its original order. The office export should place the left and right Ac, Bc and Ucl curves in the matching office slots. Closing with unsaved changes should raise a Warning confirmation with the save title and message keys, where Yes saves and No discards. The clear and overwrite prompts should still use Warning severity and their localized titles.